Loading resources is unreliable. When files are packed into an archive, the last byte of each entry is dropped, and a read that returns nothing could loop forever. Asking the archive for an unknown name throws instead of returning null the way loose files do. Loose files also fail to open when they are read-only or the folder is not writable. All three should just work.

The archive-loading loop runs while t < fs.Length - 1, so it always stops one byte short and the final byte of the entry is lost. Its own comment admits that a read returning zero never advances t, which means it can hang. I'll loop while t < fs.Length and also require b > 0, so a zero-byte read ends it. For that to work, b probably has to start non-zero before the first pass. I still need to check how b is declared and initialised above the loop. A test should load an entry and compare its full length and last byte with the source, and should also cover an empty or truncated stream.

In archive mode, a missing key gives a null table value, and passing null to new MemoryStream throws. File mode already returns null when nothing opens, so I'll check the lookup and return null here too. Both FileStream constructors use FileMode.Open without an access argument, which asks for read-write access. Read-only files, or files another process holds, then fail. Passing FileAccess.Read is all we need, since we only read. Tests should cover a read-only file and an unknown archive name.